For professional-track classes built here, a class with no director ends up with director key 0 rather than "no director", and the school year comes from a field that should not be used. Each class should keep an unset director as unset and carry its proper school year.

Today, when I build a DTOTurmas for a professional class, I collapse item.FK_ProfessorDirectorTurma with If(HasValue, Value, 0). That turns "no director" into 0, which downstream code cannot tell apart from a real key. I also pass item.Ano_Lectivo as the school year. I intend to pass the nullable director straight through and use item.AnoLectivo instead. This probably depends on the DTOTurmas constructor, and the DTOTurmas it goes to, accepting a nullable director. I still need to check that signature and every other caller, plus any consumer that compares the director against 0.

I am not adding another fallback here, because that would keep the lossy sentinel. The sub-director lookup stays as it is: classes missing from dirTurmaHash still get 0. A test should build a professional class without a director and assert that the director stays empty rather than 0. It should also build one with a director and check that the key and AnoLectivo come through unchanged.